The captcha image helper in Framework.Utility uses names that make the code harder to read than it should be. The character pools for the validation code are called `letter` and `letter2`, which hide which one holds capitals and which holds lowercase letters. Locals are named `rez` in some methods and `result` in others, and the gradient brush variable is misspelled `bush`. Please make these names clear and consistent so the random-code generators and the background drawing read plainly. The behaviour must not change: the same character sets, the same generation logic and the same rendered image.

Right now `GetRandomNumber` and `GetRandomUpperCase` build their strings in a local called `rez`, while `GetRandomLowerCase` already uses `result`. `GetRandomUpperCase` draws from the static `letter` ("ABCDEFGHJKMNPQRSTUVWXYZ") and `GetRandomLowerCase` from `letter2` ("abcdefghjkmnpqrstuvwxyz"). Nothing in those names says which case each one holds, so a reader has to find the declarations to check that the right pool is used. Separately, the drawing code creates a `LinearGradientBrush` named `bush`, which looks like a typo of "brush".

I'll rename the two pools to `upperLetter` and `lowerLetter` so the methods that use them describe themselves. I'll also use `result` everywhere, matching the method that already does, and rename `bush` to `brush`. Some of this code qualifies the fields with `ValidateImage.` and some doesn't. I'll leave that mix alone, because this is a pure renaming pass and I want to keep it small and easy to review. I'm keeping the string contents exactly the same, including the characters they leave out. The brush keeps its rectangle, its colours, its 90f angle and its Dispose call.

These fields are private statics, so code outside the class probably can't reach them. Still, I should search the rest of the class for any other use of `letter` or `letter2`, such as a mixed-case generator further down. That use would need updating too, or the build will fail. For tests, I would pin down that codes from the upper- and lowercase generators only contain characters from their matching pools, and that the requested length `n` is respected. I would also check that the rendered image still comes out the same size.